The offer tests in Grupa2PonudeTests create their starting offer by driving the full NovaPonuda save path. That makes tests about opening and listing offers depend on saving working, and couples them to the form's calculation logic. Fixture offers should come straight from stored data, so these tests check only what they are meant to check.

Right now SpremljenaPonuda opens a NovaPonuda, sets the partner and adds a service line through DodajUslugu. It then asserts the total is 250, calls SpremiPonudu and returns IDPonude. Every test that needs an existing offer therefore also exercises saving and totals. If saving breaks, tests like Ponuda_SeSpremaOtvaraIIzlistava fail for reasons unrelated to opening or listing, and the test name reflects that mixing. I want the fixture to write the offer row directly with a helper, UpisiPonudu. It gets offer 1, line 1, today's date, the partner, and article 9 with quantity 10 at price 20, which is 200 plus 25 % tax, so 250.

A direct insert with a fixed ID of 1 is simpler than reusing the form. It depends on each test starting from a fresh database, and the Dispose teardown probably gives that, but I should check. UpisiPonudu has to store Sveukupno as 250 so the existing assertion still holds. Saving then needs its own test elsewhere. Because the test no longer saves, I'm renaming it to Ponuda_SeOtvaraIIzlistava.